The logging helpers in the WSGaltavoReports service each build a message into a throwaway local variable, `sMessage`, and pass it straight to the matching NavigatorLogger call on the next line. This happens in eight places: the info, warning, error and critical-error helpers, each with and without extra info. The variable adds nothing and makes these small wrappers noisier than they need to be. I want the wrappers tidied so each one passes its message directly. Every caller must see exactly the same log text and levels as before, and no signatures may change.

Today each of the eight static helpers, AddInfoLog, AddWarningLog, AddErrorLog and AddCriticalErrorLog, takes either an EventID or an EventID plus sAddInfo. Each one first looks up the text with MessageLibrary.GetMessage(EventID). For the two-argument overloads it appends " / " and sAddInfo. It stores the result in a local sMessage and hands it to NavigatorLogger.Add, AddWarning, AddError or AddCriticalError. Nothing else reads the local. It is pure ceremony, repeated eight times.

My plan is to inline the expression into the logger call and drop the local. This is the smallest change and keeps each method's shape recognisable. One alternative the code itself suggests is to have each single-argument overload call its two-argument sibling, or to route all four levels through one shared formatter. I'm not doing either. Forwarding would change the single-argument output, because it would add the " / " separator, unless I also add a branch for empty extra info. That is a behaviour risk for no real gain. I also leave the trailing `return;` statements and the method signatures alone, to keep the change narrow. The comment in AddInfoLog notes that it uses the plain NavigatorLogger.Add, and it stays where it is above the call.

On edge cases, inlining keeps the evaluation order and the string concatenation exactly as they are. The GetMessage lookup still runs first, then the concatenation, then the logger call. A null sAddInfo still concatenates the same way C# always treats null in string concatenation. Whatever GetMessage does for an unknown EventID is unaffected. Callers elsewhere in the project use these public static methods by name and argument list, and both are unchanged, so no call sites need to move.

A test should capture what NavigatorLogger receives for each of the eight overloads. For each, it should assert the level method invoked and the exact text: GetMessage(EventID) alone for the single-argument forms, and GetMessage(EventID) + " / " + sAddInfo for the others. That pins the format and shows the cleanup is behaviour-neutral. If NavigatorLogger is hard to intercept, a review-level check that the built strings are identical is probably enough, given how mechanical this is.